Many source files in the WaWi/Belege area carry using directives that nothing in the file relies on, including Crystal Reports, Zugferd and EcoDms namespaces. This clutters the headers, hides each file's real dependencies, and gets in the way of dropping unneeded references later. The stale imports should go, and every file should still build unchanged.

In this file the header imports CrystalDecisions.CrystalReports.Engine, ZephirUtils, FiBuModul.Kund, Api.Zugferd and WaWi.EcoDmsSupport, and I believe no type in the file resolves through any of them. I plan to delete those five lines and keep the rest, including WaWi.Belege.Zugferd, because that namespace probably is still used. The same cleanup goes through a number of other files. In a few of them, dropping a namespace can turn a name like Geschäftspartner, Stückliste or WaWiEinrichtung ambiguous between a namespace and a type. In those files I will add an alias inside the namespace block instead of keeping the unused import.

The main risk is that a name which currently binds through one of the removed namespaces, or an extension method from one, gets lost or starts binding to a different type. So I need to check that no such extension call is hiding in this file. The test is a clean build of the solution with no new ambiguity errors and no change in how any name binds. Existing tests need to keep passing.